When a SECS item has format UInt64 or UInt16, the encoded byte count depends on the runtime type of the stored value. An int value gives the wrong number of bytes and corrupts the message. These formats should always encode to their fixed width, big-endian.

The UInt64 and UInt16 branches pass `(dynamic)this.Message` to `BitConverter.GetBytes`, so the overload is chosen by whatever type `Message` holds at runtime. If a caller stores a plain int, which is easy to do with a literal, the int overload runs. The payload then gets four bytes instead of eight for UInt64 or two for UInt16. The encoded item no longer matches its format code, and the peer probably misparses everything after it. A `Message` type with no `GetBytes` overload would also fail at runtime inside the binder.

I'll convert explicitly with `Convert.ToUInt64` and `Convert.ToUInt16` before calling `GetBytes`. That fixes the overload at compile time and accepts any convertible numeric or numeric string. The `.Reverse()` for big-endian order stays as it is. Negative or out-of-range values now throw `OverflowException` instead of quietly producing the wrong width. That is clearer, but callers should be aware of it.

I haven't checked whether the UInt32 branch, and the other numeric branches in this method, use the same dynamic pattern. They still need a look.

A test should set an int `Message` with UInt16 and UInt64 formats and assert exactly 2 and 8 payload bytes in big-endian order.